The restore and installation operation services each carry their own identical cancel logic. Each validates the operation id, runs the engine cancel command and treats exit 87 ("no running unit") as success. That duplication can drift apart. Cancelling should behave the same for both kinds of operation, with the rule defined in one place.

Right now RestoreOperationService.CancelAsync and InstallationOperationService.CancelAsync are copies of each other. Each calls OperationIdValidation.Validate on the operation id, then transport.RunAsync with EngineRemoteCommandBuilder.BuildCancel, no extra input, InstallationOperationFailure.Cancellation as the failure kind, and a private NoActiveUnit set holding 87. If one copy changes, say a new accepted exit code or a different failure kind, the other can silently lag behind. EngineOperationCommands already holds extension methods on IEngineTransport for shared engine commands, so a CancelAsync extension there is the natural home. I prefer it to a base class or a new helper type because both services already take only the transport and lean on those extensions.

Both services then forward to transport.CancelAsync with the connection, accepted host key, operation id and token. Each service's NoActiveUnit field goes away. I leave the orphaned doc comments in both services for now, though they probably want cleaning up. Behaviour must not change. A test should pin that an invalid id throws before anything runs, that exit 87 completes normally for both services, and that any other non-zero exit surfaces as a Cancellation failure.